In the seal set sheet, refreshing the form replaces the "write" dropdown's list every time, even when its wording has not changed. A fresh list raises "selected" again after the refresh, causing spurious reactions. The list should be replaced only when the scope changes the wording.

Right now the refresh reads the current position with Index(Write), builds a new StringList with wording that depends on IsSet, calls SetModel, then restores the position with SetSelected. The comment already says the position stays. The trouble is that setting a new list makes the dropdown raise "selected" again after this call. Whatever handler listens for that probably runs on every refresh, even when nothing visible changed. It may even loop back into this same refresh.

I'll build the wording first and compare it with the model that is already shown. I only swap the list when the model is not a StringList or its first entry differs. The first entry alone is enough, because both entries change together with IsSet. When I do swap, I keep the kept/Math.Max(0, …) restore as it is. This handles the very first call, where the model may be absent or of another type. A test should check that repeated refreshes with the same scope don't raise "selected", and that switching scope still updates the wording and keeps the position.